The menu scene's setup is spread across several builder helpers that each patch pieces of the scene after it is built. The friends panels add EventsHistory to PhotonNet and a PhotonView to the slots object at runtime. The armory, shop, settings and library helpers each re-parent and close their own panel. The menu scene should come out of its builders already complete, so that no later step has to fix up objects it did not create and the order in which the helpers run stops mattering.

Right now BootScene makes PhotonNet with only PhotonView and PhotonNet. The friends panel setup then adds EventsHistory to it and uses GameObject.Find("Slots") to attach a PhotonView with viewID 3, because the private room's master answers ready changes with a reliable RPC on the slots' view. Slots() itself creates the object with no view. That is fragile. It depends on the friends code running, on finding the object by name, and on nothing touching photonView before then. The armory and shop are re-parented beside the main panel and disabled inside the menu panels code, and settings and library do the same inside their own builders, each taking a root argument only for that.

I'll build things where they are created. EventsHistory goes into the Make call in BootScene. Slots is made with PhotonView before MatchSlotsCtrl is added, so the controller's photonView resolves, and its viewID is set to 3 through it. In MenuScene, right after MainPanel returns, I take its MatchGamePanel and move armory, shop, settingsPanel and libraryPanel under root, closed. That relies on MainPanel having already created those four objects, which still needs a check. I'll then strip the matching steps from the friends, settings and menu panels helpers and drop the unused root parameter. viewID 3 must not clash with other views, so that needs checking too. A test should load scene 1 and assert that PhotonNet has EventsHistory, that Slots has a PhotonView with viewID 3, and that the four panels are inactive children of root.